When a historical line chart is started, the data-type tags on both curve sets are lost: the curves are rebuilt after the tags are written. A chart with only primary-axis items fails outright because a missing secondary item list throws. Tags for secondary-axis curves can also land on the wrong curve or go out of range. Charts should keep their per-curve data-type tags, work with no secondary items, and still get Y and Y2 grid steps that fit the limits read from the items.

Right now the start routine calls SetHisGroupsAndItems(server) first and SetBarChartParameter() second. The comment says this is deliberate, because SetBarChartParameter rebuilds m_Curve1 and m_Curve2 with the new limits. But the property loop inside the item setup is what writes each curve's Tag from pcList[index][15]. Rebuilding the curves afterwards probably throws those tags away. So the order has to flip: build the curves first, then let the property loop fill them in. The catch is that the loop also sets HighEU, LowEU, HighEU2 and LowEU2. SetBarChartParameter would now run with the old limits, so I work out the axis steps again afterwards. I set MajorStep from CalcYStepSize(HighEU - LowEU) on YAxis and from CalcYStepSize(HighEU2 - LowEU2) on Y2Axis, and MinorStep from CalcYStepSize(MajorStep * 2) on both axes of m_Linechart.GraphPane. I would rather recompute only the steps than call SetBarChartParameter twice, since a second call would rebuild the curves again and wipe the tags I just set. I still need to check that the step calls match what SetBarChartParameter does, so the grid looks the same as before.

Second, ItemParam2 is assumed non-null in two places. One is the m_ValMode size, and the other is the two foreach loops over it, in the item collection and in the limit/property loop. A chart with only primary items throws before any item is collected. I treat a null ItemParam2 as empty: the array length adds zero, and both loops run over an empty array instead. ItemParam1 stays required, and I update the comment to say so.

Third, in the ItemParam2 property loop the tag is written to m_Curve2[index]. As far as I can tell, index points into pcList, not into the secondary curves. If pcList holds primary items too, index would run ahead of the Y2 curves. That puts the tag on the wrong curve or goes past the end of m_Curve2. I add a counter that goes up once per ItemParam2 entry, before the itemname check, and use it for m_Curve2. That assumes m_Curve2 has one curve per ItemParam2 entry, including entries with an empty item name. I need to check this against how SetBarChartParameter builds m_Curve2. The m_Curve1 path probably uses the same index scheme too, so it needs a look as well.

Tests should cover a few things. After start, every curve in m_Curve1 and m_Curve2 should carry the data-type tag from its item. A chart with ItemParam2 set to null should start without throwing and get a correctly sized m_ValMode. With mixed primary and secondary items, each secondary tag should sit on the matching Y2 curve. The Y and Y2 major and minor steps should match the limits the items define, not the earlier ones.